The instructor's result button turns on too early. When the answer key has all 25 white plumes missing one, or has black plumes filled only from 4 onward, the key can count as complete when it is not. The button should open only when the key is truly full: all 50 plumes, all 25 black, or all 25 white. Separately, after a practice result is saved, the refreshed practice results list is dropped when nothing is cached yet, and a failed fetch can wipe out a good cached list. Both leave stale or empty screens.

In the view model, the result button's IsEnabled comes from a chain of checks on App._SmokeSchoolTestKey. The first check covers the full key. The black-only branch, though, starts at BPlume4.HasValue, so a key with black plumes 1 to 3 empty but 4 through 25 filled enables the button. The comment above the chain even states this odd "4 through 25" rule, so the comment matches the code rather than the intent. I want the branch to require BPlume1 through BPlume25, and the comment to say all 25 black plumes. The white-only branch is not affected by what I am changing, but I should read it again to make sure it covers WPlume1 through WPlume25.

The page code-behind repeats the same decision using != null checks. It has the same black-plume gap, and its full-key branch also stops at WPlume24. That copy gets the same fix, so both places agree. Keeping two copies of one rule is fragile. A shared helper on the key would be cleaner, but for now I keep the fix narrow and make the two copies match.

The second problem is in the practice-result path. Once App._practiceResult.ID is not -9999, the code stores r1 into App._practiceResults only if App._practiceResults is already non-null. That condition is backwards. On first use the cache is null, so the freshly fetched list is thrown away. And when a cache does exist, a null r1 from a failed fetch overwrites it. Checking r1 != null fixes both cases: a successful fetch always replaces the cache, and a failed one leaves the old list in place. Anything that reads App._practiceResults when the cache is null probably still needs a look.

For tests, I want cases for the button: a key missing only BPlume1 (with whites incomplete) stays disabled; all black filled enables it; all white filled enables it; a key missing WPlume25 but otherwise full stays disabled unless all black are present. For the cache: null cache plus a successful fetch gets populated; an existing cache plus a null fetch is preserved.